Some local variable names in the restraint-symbol rendering code are misleading. The block built for the slaved Dz symbol is named as if it were a second Rx block. The variable holding the chosen render type is called "result" in two places and "result1" in another. The second ring's offset is called "circleShift2". Anyone reading or debugging the symbol setup can easily confuse which block or value they are looking at. The names should say what each thing is, and the rendered symbols, block names and behaviour must stay exactly the same.

The renderer builds small reusable blocks for restraint symbols: fixed supports, and slaved rotations and translations drawn as a line with one or two cut circles. Later, for each node, it picks between the fixed and the slaved variant of each degree of freedom and calls CreateEntity with that choice. Nothing here is wrong in what it produces. The problem is that several local names mislead the reader. The block registered under the string "SlaveDz" sits in a local called slaveBlockRx2. That name points to Rx, not Dz. It reads as a copy-paste leftover and suggests a second Rx symbol is being built. For anyone tracing why a Dz symbol looks the way it does, that is a trap.

In the node loop, the ternary that chooses between RenderType.FixedDz and RenderType.SlaveDz is stored in a variable named result. So is the Ry one, and the Rx one is named result1. These are not results of anything. They are the render type passed to CreateEntity. The numeric suffix on result1 hints at a collision that does not exist in its scope. Likewise, circleShift2 is only explained by the comment above it: the second ring of a slaved symbol sits at 80% of the first ring's shift. A name like secondCircleShift carries that meaning on its own, and the comment can stay as the explanation of the 0.8 factor.

I'm keeping this to renames and nothing more. I won't pull the repeated circle setup into a helper, and I won't restructure the fixed-versus-slaved selection, even though the code suggests both. Folding those in would mix a behavioural risk into what should be a zero-risk readability change. The comment about a fixed Dz winning over a slaved one describes a rule I must not touch, and restructuring makes it harder to see that the rule survives. Renames alone keep review trivial.

For scoping, the three renderType variables live in separate blocks. The Dz and Ry ones are inside their own if bodies. The Rx one sits in a loop body after a continue guard. Giving all three the same name therefore does not collide. I should still check that the Rx loop body declares no other renderType further down. secondCircleShift is used twice in TransformRestraint calls, once with false and once with true, for the Rx and Ry slave blocks. Both call sites need updating. Later, leftCircle2 is reassigned for the Dz block, and that reassignment is unaffected. The string passed to new Block stays "SlaveDz". Block names are probably used as lookup keys when entities reference them, so changing the string would be a real behaviour change, not a rename.

Since these are local variables, nothing outside this method can refer to them. No other file needs to change. The compiler will flag any occurrence I miss. The one thing it cannot catch is a rename that accidentally shadows or reuses an existing local name, which I have checked above.

Because behaviour must be identical, a test would pin down outputs rather than names. After setup, the registered blocks should include "SlaveRx", "SlaveRy" and "SlaveDz" with the same entity counts and transforms. A node with both a fixed and a slaved Dz should still get FixedDz only. A node with only a slaved Rx should get SlaveRx, and one with neither gets no Rx symbol. Existing rendering tests, if present, should pass unchanged.